When recording is stopped less than 500 ms after it begins, the stop is silently ignored. The recorder keeps running and no completion event fires, which leaves callers waiting. A quick stop should still end the recording properly. Auto-record should also not carry on after a recording that never started.

Right now StopRecording measures the time since beginCallTime. If that is under 500 ms, it returns early. So reminderTimer is never stopped, Recording.Stop() is never called, and the completion logic further down never runs. To the user, a fast stop does nothing, and the recorder stays live with no signal to whoever asked it to stop. The 500 ms guard probably exists because stopping the recorder too soon misbehaves. Rather than drop the guard, I'll sleep for the remaining time (500 minus the elapsed milliseconds) and then continue the normal stop path. That blocks the calling thread briefly, but only for under half a second, and it keeps the existing ordering simple.

Separately, StartAutoRecord calls Record() and then goes straight on to set SilenceMinLength and related silence settings. If Record() leaves Recording.CurrentState at RecordingStateEnum.Stopped, that setup makes no sense. So I'll return early in that case. A test should stop at about 100 ms and check that the recorder ends up stopped and that the completion event fires. It should also check that auto-record skips the silence setup when the state is Stopped.